When an AVR Studio 4 project is imported and the device selection page opens, it is set to the native toolchain platform, even though it only lists 8‑bit AVR devices. It should use the AVR8 platform. The converter's references to the ObvaFen types should also resolve reliably.

When the general settings converter needs a device, it builds a wizard state for the DeviceSelectionWizardPage. That state uses AllowedFamilies = Services.Device.DeviceFamily.Families8BitAVR but Platform = Extensibility.Toolchain.Platforms.Native. These disagree: the family filter says 8‑bit AVR, while the platform points at the native toolchain. The imported project probably ends up tied to the wrong toolchain. Setting Platform to Extensibility.Toolchain.Platforms.AVR8 makes it match the family filter.

The aliases Extensibility and Services are currently declared at the top of the file. Names declared inside the Teltarex.VsIde.AvrStudio.Project namespaces take precedence over them. If any of those namespaces contains something called Services or Extensibility, the aliases are probably shadowed, and I should check for that. I will move both aliases inside the namespace block, where they win over outer names, and qualify them with global:: so ObvaFen is always looked up from the root namespace. Renaming the aliases would also work, but every use in the file would have to change. A test should confirm that the wizard state handed to the page has Platform set to AVR8 and the 8‑bit AVR families.